Tapping a finished mission box opens the achievement popup, but the shop underneath still answers taps. A second finished box can also re-open the popup and take it over while it is up. The popup should hold the shop until it closes, so the reward shown always belongs to the box that opened it.

Right now, when `isDone` is true and the tap point overlaps the box's collider, the box sets `achievementunlocked.BoxMission = this` and activates the popup's root. Nothing stops another finished box from doing the same on a later frame. Each box runs this check on its own, so a tap on a second box while the popup is up swaps `BoxMission` under the player. The shop script (`shopinfo`) and the hero slot page (`slotheroes`) also stay enabled, so taps reach them through the popup.

I will guard the open with `!achievementunlocked.gameObject.activeInHierarchy`. When the guard passes, I disable `shopinfo` and `slotheroes` before showing the popup. I put this in the box, where the tap is handled, rather than changing every input handler. The popup's close path probably has to turn those two back on, and I still need to check that it does.

Tests should use two missions. Tapping mission 1 while mission 0's popup is showing must leave `BoxMission` on mission 0, and the shop should be disabled while the popup is open.